In the professional-course module screens, typing a UFCD code that the catalogue does not know into the create-UFCD dialog crashes it instead of leaving the description blank. Clearing the code should leave an empty description, and saving should then be refused with the normal validation messages. The module rules users depend on also need protecting: a module cannot be its own precedence, removing yearly hours that have grades or teachers, removing a graded UFCD from work placement, FCT weights adding up, and turmas picking up current disciplines. These rules break quietly, so each needs a regression test.

The `Edita` test helper sets checkbox cells directly through `Value`. For every other cell it makes the cell current, calls `BeginEdit`, and writes into the editing control. For a `ComboBox` editor it sets `SelectedValue`, and for anything else it sets `Text`. Going through the combo editor depends on the editor's data source being bound and on the selection surviving `EndEdit`. Under test that is fragile, and the precedence test needs a combo cell to hold an exact value. I will treat `DataGridViewComboBoxCell` the same way as the checkbox cell and assign `Value` directly. The editing path is then only for text cells, so the `ComboBox` branch goes away and only the `Text` assignment stays.

The crash is in `JCriarUFCDProfissional`. After a guard that exits early, the lookup handler calls `FillDadosUFCD(psl(0))`. If the lookup returns an empty list for an unknown code such as "1234", indexing element 0 throws. I will pass `psl.FirstOrDefault()` so that an empty result gives `Nothing`. I could add a count check and exit early, but that would probably leave a description from an earlier lookup on screen. Handing `Nothing` to the fill routine lets it clear the fields. `FillDadosUFCD` still needs a look to confirm it handles `Nothing` by clearing fields rather than dereferencing it. The test expects `txtDescricaoUFCD` to be empty afterwards.

The first new test sets `cmbPrecedencia` on row 0 of the Português module grid to 1 and saves. It expects "Existem precedências inválidas.". It then opens the FCT modules, starts a new UFCD, enters the unknown code and saves. It expects a message starting with "Descrição UFCD inválida" that also contains "Carga Horária inválida". The grid must still have 3 rows, so nothing was half-created.

The hours test sets the turma's distributions to 40 hours, enrols students and gives them grade 14 in module 1. It then zeroes `dgtOrdem1Ano` and saves. The confirmation "Já existem alunos com notas ao módulo do 1º ano" must mention "1 / 2". Answering Yes must leave that distribution at 0 hours with no grades. After professors are attached to every distribution that still has hours, the same edit on row 1 must be refused with the professors message, and the maximum hours must stay at 40. The FCT test inserts UFCD 0767 as a module, grades a student in turma 11 and tries `btRemoverUfcdFCT` on row 3. It expects "Existem alunos com notas." and a reopened grid that still has 4 rows.

`ModuloServiceNew.GeneratePesoModuloFCT_FCT_UFCD` is a pure calculation, so I check it directly. Mixed inputs, including uneven ones like 7/5/3/11 where rounding could drift, must sum to exactly 100. The input 100/100/0/50 must give 40, 40, 0, 20. The all-zero case is the edge: it must return zeros rather than divide by zero or force 100.

The last test closes module 2 at `AnoLetivoFim = 2024`. It checks that `CheckTurmaExisteNaOfertaCurricular(11, 578, 0)` is false at first. It then calls `CreateTurmaNaoExisteNaOfertaCurso(10, 2025, 11)` twice to show the call is idempotent. It expects 4 curricular offers and 5 distributions for turma 11, so the expired module is left out. It also checks the turma-0 form. After module 1's distributions are deleted, 578 must still report true and 461 false. This probably distinguishes disciplines that still have modules from those left empty, and the service needs a look to confirm that reading.